The generated code for the XY chart reads the chart's data through a data provider: its structure, axes, curves, level lines, fonts and value variables, all looked up by number. Today the XY chart part of the visu interface library only offers the string measurer. The data providers and the value holder therefore have no contract to implement, and the generated code has nothing to call. I want that read-side contract in the interface library so the providers can be built and tested on their own. The XY chart call, which fills the providers and reads the structures' members, stays out for now.

Right now this XY chart namespace declares only the string-measuring interface, whose single method takes character widths, the string, font data and the three `ShortWrapper` outputs. The element implementation side is taking in the data providers and the plain value holder `XYChartGenericVariable`. That holder comes out of `XYChartComplexElementCall.cs` unchanged, and it already implements something called `IXYChartGenericVariable2`. Nothing on the interface side defines that, or the provider contract the generated code calls, so I have to add both before anything else will compile.

The providers only keep chart structures and hand them out: the chart structure, an axis, a curve, a level line, a font, and the working data of an axis or a curve. The code that reads and writes their members lives in the XY chart call, and that call is not coming in yet. I could type these as `object`, but then the provider methods lose any meaning and tests cannot mock the right kinds. I could also spell out the members now, but that would be guessing ahead of the call. So each structure gets an empty interface. They are enough to type the providers and to let tests hand in `Mock.Of<...>()` instances, and the members can be added once the call arrives.

The value variable is split in two. The base interface reads BOOL, REAL and UDINT and sets REAL. The second one adds getting and setting DINT, which matches the getters and setters the moved holder already has. UDINT and DINT are `long` and REAL is `float`, matching the holder. Curves give their data by `int` position: X and Y values, raw values, lower and upper borders per axis, first-item variables, and a variable by a `short` selector. An axis only gives its variables, as the second-level variable type.

The main provider has lookups for the count of axes and curves, the update type, the structure, the axis and curve structures and their working data, the locality flags, the axis label font, and the level line structure and font by axis and level number. I am keeping the per-axis data provider out of the base interface and adding it in a derived `IXYChartDataProvider2`. A provider that has nothing per axis can still satisfy the base contract, and callers that need axis variables ask for the second one. The parameter names mix `GlobalContext` and `globalContext`. That does not matter to positional callers, so I leave them as they are rather than risk breaking callers that use the names.

What happens with an out-of-range number is up to the implementation, because an interface cannot state it. The expected meaning is that an axis, level or font number outside what was added gives null rather than throwing, and that holds for a negative axis number too. Asking for an axis provider when none was supplied should also give null. The holder's BOOL and UDINT have no setters, so they always read false and 0. That is existing behaviour I am not touching here.

Besides the move of the value holder, the existing string-measure tests become a broader helper test class, and the test project probably needs Moq. The new test should build one axis with a label font, one level line and one level font, then add it to a provider with one axis and read it through the second-level interface. It should check that the axis count is 1 and that each lookup returns the very same instance. It should also check that axis 1, level 1, axis -1 and the missing axis provider all give null.